Loading or saving the quick-call tree can leave the XML file locked. If deserialization fails on a damaged file, or serialization throws part-way, the stream is never closed, so a retry, a backup fallback or a later save of the same path can fail. Saving to a bare file name with no folder part also throws instead of writing to the current directory. Both operations should release the file every time and accept a plain file name.

Today the loader opens a FileStream, calls xmlSerializer.Deserialize and only then calls Close. Any exception from Deserialize, such as a malformed or truncated file, skips the Close, and the handle stays open until the finalizer runs. SaveContactTree has the same pattern around Serialize. Related code is starting to let parse and IO errors reach callers and then fall back to a backup file, so a leaked handle now matters. I'll wrap both streams in using blocks rather than try/finally. It is the idiomatic form, and the loader only needs the result variable declared before the block. Behaviour on success stays the same: FileMode.Create still truncates on save.

The second problem is in the directory check. For a name like "tree.xml", Path.GetDirectoryName returns an empty string, Directory.Exists reports false for it, and Directory.CreateDirectory with an empty string throws. So I'll only create the directory when the returned name is non-empty. A root path, where the call may return null, probably still needs a look. Tests should cover three things: after loading a malformed file the exception propagates and the file can be opened or deleted straight away; a bare file name saves into the current directory; and a nested missing folder is still created.